There is no check that the game pauses when the player switches away while sailing on the global map. The pause menu should come up and the map's clock should stand still. Without coverage, a regression could let time keep running in the background unnoticed.

The tests drive the game through the host's commands: frames, click, slide, hold, key, screen, quit and a few others. None of them can say the window lost focus. So the pause-on-focus-loss path, which probably hangs off OnApplicationFocus in the game's scripts, can't be reached from a test today. I'm adding a "focus" command that takes a boolean and sends OnApplicationFocus to every object through PlayerLoop.SendToAll. That mirrors how Unity would notify behaviours, and I'd rather do that than call some pause method directly. I'll also mention the command in the header comment that lists the commands.

The test starts from a fresh save folder, leaves the config panel, loads map 0 and lets a few frames pass. Then it sends focus false and tries to sail with ShipGotoCoords. After 100 frames the screen must still show the NewGlobalMap timer at 12:00. That pins down that the map's clock doesn't advance while focus is lost, and that the click on the sea doesn't start the clock.